Several static helpers in Field.Utilities have to be called as plain static calls with the receiver passed as the first argument. Examples are the checklist write-access checks, the string-to-checklist-status conversion, and the photo and file gathering helpers. This makes call sites wordy and hard to chain with LINQ. We want these helpers to be callable directly on the value they work on, with their current behaviour unchanged.

Right now AnyChecklistCompactItemsWithWriteAccess, GetItemsWithWriteAccess and ToChecklistStatus take their input as an ordinary first parameter, so every caller writes the utility's class name and passes the collection or string in. Similar helpers in the other utility files have the same shape: GetChildrenRecursively, ConvertDailyLogAttachmentsToDocumentFiles, and the GetPhotos, GetFiles and GetThumbnails overloads in OfflineUtilities. The fix is to mark the first parameter with `this` so they become extension methods. The methods and their bodies stay the same. OfflineUtilities is currently a non-static class, so it has to become a static class before it can hold extensions. The class in this file presumably is static already, but I still need to check that.

Behaviour has to stay identical, including the edge cases the docs describe. AnyChecklistCompactItemsWithWriteAccess returns false for null, GetItemsWithWriteAccess throws on a null sequence, and ToChecklistStatus accepts only exact enum names. Calling an extension on a null receiver still enters the method, so these cases are unchanged. Existing static-style calls still compile. One thing to review is whether a `this string` extension named ToChecklistStatus clashes with anything else in scope. A test should confirm that the null and empty cases still return false and that ToChecklistStatus round-trips each enum name.